The script folder watcher misses real edits and mishandles deletions. A save that leaves a script's byte length unchanged is never recompiled. A save made within 500 ms of the previous compile is also dropped. A deleted script sends the handler off to read a file that no longer exists, and its stale cache entry is left behind. Every genuine write should trigger a recompile, duplicate events should still be filtered, and deletions should be handled cleanly.

OnChanged is wired to Changed, Created and Deleted. Right now it builds a FileInfo from e.FullPath, compares it with the cached entry in fileInfoCache and skips a known file when the length matches or the LastWriteTime difference is under 500 ms. So an edit that keeps the same length, such as changing one character, is silently ignored, and so is a quick second save. A Deleted event takes the same route and ends up trying to stat and open a file that is gone. The cache is only updated after scriptEngine.Compile returns, so anything that fires during the read/compile window sees the old timestamp.

I'll check for Deleted first, remove e.Name from fileInfoCache and return. That way a later re-create of the file counts as new. For known files I'll drop the length test and the 500 ms window and skip only when the difference is at most zero. Duplicate watcher events for one write share the same LastWriteTime, so they still get filtered, and any later write still passes. I could keep a smaller time threshold instead, but any fixed threshold still loses fast saves.

I'll store the cache entry before opening the reader and call Refresh so the timestamp is captured right away. Duplicate events that arrive while compilation runs will then compare equal and be skipped. The comment on the Deleted hookup needs updating to match. Tests should cover three cases: a same-length edit recompiles, a duplicate event with an unchanged timestamp does not, and a delete followed by a create compiles again without throwing.